The prox and gesture "drive mA" getters return the raw drive register value rather than the drive current in milliamps. Because of this, the LED drive description logic compares a register code against 12.5 and never matches, so the readout is wrong. Separately, the ICONFG register setter starts from a base value with bits set that it shouldn't. Please make the mA getters report actual milliamps, get the low-current readout right, and fix the ICONFG base value.

Right now HAL_Dev_Get_Prox_Drive_mA and HAL_Dev_Get_Gesture_Drive_mA just pass through whatever HAL_Dev_Get_Prox_rDrive and HAL_Dev_Get_Gesture_rDrive return, and that is the register encoding, not a current. The rDrive getters probably already fill in Device.Prox_Drive_mA and Device.Gesture_Drive_mA as a side effect. That needs a quick check, but it would explain why those fields exist. So I'll still call the rDrive getter to refresh the device struct, then return the mA field cast to byte. Adding a second mapping table here would only duplicate the conversion. The catch is that the byte cast truncates 12.5 mA to 12, and the string builder compares the double it gets back against 12.5. After my change it has to accept 12.0 as well, and then it keeps using b_LED_Boost to pick between "12.5" and the other label. Changing the return type would be cleaner, but callers probably depend on byte.

HAL_set_rICONFG starts from 0x68, which sets bit 3 even though the doc comment says IQZT lives in 0..7. That means an unmasked IQZT is OR'd on top of a stray bit. Changing the base to 0x60 and updating the comment fixes that. A test should pin down three things: the mA getters return the Device field after a register read, a 12.5 mA setting gets the right label, and HAL_set_rICONFG(false, 0, false) writes 0x60.